In the quick-command sequence, "Read Module ID" gives a misleading answer when the paged slot reads back 255 (an erased, empty slot) or holds an ID with no line in Models.txt. It should say "Paged Slot Empty" for 255. For an unlisted ID it should report the raw hex ID rather than naming some other module, so operators are not misled.

The module-ID lookup scans the lines of Models.txt and stops at the first line whose ID matches. It treats only 0 as "Paged Slot Empty". A value of 255 is not recognised as empty, although PMWRITE and the page-write path already handle 0 and 255 together. When no line matches, the code after the loop probably still builds a name from whatever the loop left behind, so an unknown module is reported as some other model. I'll treat 255 like 0. I'll also check whether the loop ran off the end (i == lines.Length) and, if so, return "Module ID 0x" plus the hex value plus " Currently Paged". I prefer that to guessing a nearest model, because the hex ID is honest and stays useful for diagnosis. Nearby ID lookups, such as the startup summary, Read ID and Vout write, need the same missing-line guard.

The test should use a bench supply whose first paged slot reads 255 and whose page 2 holds 0xC8. It runs Read Module ID, then Write Page Module 2, then Read Module ID again. It should pin the exact output lines: "Completed Commands:", "Paged Slot Empty", "Slot B Paged" and "Module ID 0xC8 Currently Paged".